The 燕双鹰 (Yan Shuangying) feature code, and the other feature classes in the plugin, are hard to read and review. Event subscriptions are written out as long explicit handler-object constructions. Boolean conditions are copied into second variables only to be tested once. There is a scheduled delayed callback with an empty body, and generic arguments and parentheses that the compiler can work out itself. I want this code tidied into idiomatic C# without any change in gameplay. Spawning, hints, broadcasts, COM-18 reload behaviour and enabling or disabling the feature must all work exactly as they do now.

Today, when 启用燕双鹰 is true, the register and unregister methods hook seven Exiled events. These are WaitingForPlayers, RespawningTeam, Hurting, Died, PickingUpItem, ReloadingWeapon and ChangingItem. Each hook constructs a new CustomEventHandler or CustomEventHandler<T> by hand around a method of this class. The respawn path picks a random player with RandomItem<Player>(ev.Players), spelling out a type argument the compiler can infer from ev.Players. The role setup wraps a string literal in pointless parentheses. It also calls Timing.CallDelayed(1f, …) with an empty delegate, which schedules a callback that does nothing. The reload handler assigns flag3 to flag4 and flag5 to flag6 purely to test the copies once.

None of this is a bug. It is noise that makes the real logic harder to follow, and the same verbose patterns recur across the plugin's other feature classes. I want to clean them together so the codebase reads consistently.

For the subscriptions I will use method-group conversion, subscribing and unsubscribing with the bare method names. Unsubscription still works because delegate equality compares target and method, not the delegate instance. The -= with a freshly converted method group removes the handler that += added, just as the explicit constructions did. I considered keeping the explicit handler types as documentation of each event's argument type. But the handler methods' own signatures already state that, and the explicit form is the main source of line noise. One thing still needs a look: if any of these Exiled handler members accepts more than one delegate type, a bare method group could be ambiguous. A build will show that quickly. Each handler's signature must also still match its event, for example ResetScp2Eagle taking no arguments.

The other simplifications are local. I will fold flag4 into flag3 and flag6 into flag5 and test the original variables directly. The COM-18 check sets ev.IsAllowed to false, and the ammo comparison still sends the reload RequestMessage and refills to MaxAmmo in the same order. I will drop the type argument on RandomItem and the parentheses around 燕双鹰提示语. I will delete the empty CallDelayed entirely. Its delegate has no body, so nothing observable depended on it, and ClearBroadcasts and Broadcast already run immediately rather than inside it. I will not touch the remaining flagN temporaries elsewhere in the file or restructure the logic further. That would widen the review beyond a behaviour-preserving cleanup.

The same treatment applies in the sibling classes. Their Register and UnRegister methods switch to method groups. A redundant result local before a return goes away. In one coroutine cleanup, Timing.KillCoroutines gets the single handle instead of a one-element array. Counting Player.List with Count() avoids materialising a list just to read its length. In one of these classes a duplicate list copy is dropped from CreateGuard, indexing directly into list2. Because list2 has the same contents as the copy that was indexed, the chosen player is unchanged.

For verification, a test or manual run should confirm several things. Enabling the feature, disabling it, and enabling it again leaves each handler attached exactly once, so Died or Hurting never fires twice. With the feature flag off, nothing is subscribed. Reloading a COM-18 that is not full still cancels the normal reload and refills the magazine, and a full COM-18 is still blocked. The chosen 燕双鹰 player still receives the role, rank name, colour, hint and broadcast text unchanged.